Several test classes (MiniGameTests, ActivityTests, SocialTests, FishingTests) each keep a private copy of the same helper that checks whether an on-screen toast contains a given text. Some also duplicate a label-text reader or a frame-pacing wait loop. The copies are identical and drift independently, which makes the suites harder to maintain. The toast check should live once in the shared test fixture and be used from there by every suite, so future fixes to how toasts are detected apply everywhere.

In MiniGameTests the private static Toast(string text) finds every MessageToast with UnityEngine.Object.FindObjectsOfType and returns true if any one's labelContent UILabel text contains the given string. Three tests wait on it through GameFixture.Until: one for "幻金石不足", one for "青铜导弹不足" and one for "条件尚未达成". ActivityTests, SocialTests and FishingTests carry the same body word for word. This is plain duplication with no behaviour difference. The fixture class, GameFixture, already holds the shared helpers like Until, Click and Shown, so it is the natural owner.

I'm putting Toast on GameFixture rather than in a shared base class. The suites already call GameFixture statics directly, and a base class would push inheritance onto every test class for one small method. The same move brings over Text (label text of a shown object) and Play (the real-time-paced step loop from FishingTests), so the other suites change in step. In this file only the Toast copy goes. The call sites become GameFixture.Toast, and the Confirm helper and everything else stay local.

The shared version needs the exact same semantics: a substring match across all live toasts, polled inside Until. A stricter equality match would break the waits. I'd also check the fixture's using directives cover System.Linq and the MessageToast and UILabel types. No new test is needed. The existing waits on these toast texts must still pass, and that shows the moved helper behaves the same.